The java.util.Timer emulation built on System.Threading.Timer is unreliable. When a task is scheduled with a start delay of 0, its callback can run before the timer reference it captures is assigned, so the one-shot cleanup sees null. Cancelling a task touches the shared timer list without holding its lock, which races with schedule and cancel. An exception thrown from a task's run kills the whole process. Java semantics are wanted instead: a failing task should end only its own timer.

Right now schedule builds the System.Threading.Timer with startDelay and intervall passed straight to the constructor. The callback captures tm and, for one-shot timers (intervall <= 0), uses it to dispose of itself and drop it from usedTimers. With a delay of 0 the thread pool can fire the callback before the constructor has returned and tm has been assigned, so tm is still null. That same window exists before task.CsharpTimer is set and before tm is added to usedTimers. I'll create the timer dormant with Timeout.Infinite for both arguments. Only after tm, task.CsharpTimer and the locked add to usedTimers are all in place do I arm it with tm.Change(startDelay, intervall). cancelTimerTask also removes from usedTimers and clears CsharpTimer without the lock that cancel and schedule hold, so I'll move the null check and the removal inside lock (usedTimers). That makes a double cancel a harmless no-op.

An unhandled exception on a thread-pool callback terminates the process. Java's Timer instead lets the exception end the timer thread. So I'll catch around task.run(), print the exception to the console, call cancel(), and return without running the one-shot cleanup. cancel should already dispose of everything, but whether it tolerates being called from inside a callback still needs a look. Tests should check three things. A zero-delay one-shot task runs exactly once and ends up removed from usedTimers. Cancelling a task twice, or cancelling it while its callback is running, doesn't corrupt the list. A throwing task doesn't crash the process and stops its sibling tasks.